The service engine mishandles three requests from the game client. If the game asks for the content manifest before it has sent the configure packet, the engine fails instead of simply answering with nothing. If the game sends a create request for content that is already verified, the engine resets that content to not downloaded or partially downloaded and tells every client so, even though nothing needs downloading. If the game asks for the zip file name of content whose .info has not arrived, the engine fails instead of returning an empty name. All three should be handled quietly and correctly.

The manifest request handler takes `ContentManifest.ManifestLock` and walks `_contentManifest.Entries`. Until the configure packet arrives, `_contentManifest` is probably still null, so an early manifest request dereferences null. The right answer at that point is "no entries", so I will guard the loop on `_contentManifest` being non-null. The handler then sends nothing, and the client still gets `ControlPacketManifestReady` after configuring. Creating an empty manifest early would be the wrong fix, because configure is what decides where it lives.

The create handler is the subtler problem. Right after looking up or adding the entry, it sets `entry.State` from `bStartDownload` and multicasts a `ControlPacketContentManifestEntry`. Only after that does it enter the `if (entry != null)` block under the lock, which is probably where `contentAlreadyVerified` and `needToCancelTransactions` get worked out. So a second create for verified content overwrites `Verified` and broadcasts the wrong state before the code has even checked. I will move the state assignment and the broadcast after that block, and set the state only when `contentAlreadyVerified` is false. A repeat create of verified content then broadcasts `Verified` once and leaves the content alone. The later `needToCancelTransactions || contentAlreadyVerified == false` branch keeps its meaning.

For the zip file name request, an entry can exist before its .info has been fetched. For example, the info URL may be missing and the download may already have failed. `entry.Info` is then null and `entry.Info.SafeDataFileName` throws. The response already starts with an empty `ZipFilename`, so I will require both `entry` and `entry.Info` to be non-null before building the path. The client gets an empty name rather than a broken connection.

Tests should pin down each behaviour from the game's side. A session that sends "manifest" before "configure" must still reach `ControlPacketManifestReady`. A second "create" of verified content must produce exactly one manifest-entry packet for that id, with state `Verified`, and the data file must stay byte-identical to the published package. A "zipname" request for content whose .info was missing must come back with an empty file name.